The claw game's sound behaviour has no test coverage. Nothing checks that the music is paused while the machines lobby is open and starts playing once the player leaves it, or that muting music and sound effects from the settings popup is kept in the save and comes back on load. A regression in either would go unnoticed, so a job test for both behaviours is wanted.

The test file already holds job-style tests built on GameTest, such as the tutorial job tests that start the claw game and check which screen is active through ScreenManager. Sound is not covered anywhere nearby, so I am adding a ClawSoundJobTests class with one scenario that follows the existing style. I begin from Saves.returning_player() and start_claw_game(). A returning player may land on startup popups, so I press Escape up to five times while PopupManager reports any popup active, running 30 frames each time. I press Escape rather than closing a particular popup because I cannot be sure which popups will show up.

The first part asserts that SoundManager.MusicState is not Playing while in the lobby. It then dismisses ScreenMachines, runs 90 frames to give any transition time to finish, and expects Playing. The second part opens PopupSettings and calls on_music_click and on_sfx_click, which should set both mute flags. It then calls save(), clears MuteMusic and MuteSFX by hand, and calls load(). Both flags must be true again, which proves the values really come back from the save and were not just left untouched in memory. No production code changes with this.